The colour-coding of the result items in DdlResultado_Gestion (green, red, gray by the value's third comma field) is copied separately into Negociaciones, NegociacionesVisitas and NegociacionesEpecialesV2. One shared routine should serve all three pages so they cannot drift apart, with the colours unchanged.

Three negotiation pages each repaint DdlResultado_Gestion after a postback, because item attributes are not kept. Negociaciones uses a PintarResultados sub, NegociacionesEpecialesV2 a private ColorearResultados, and NegociacionesVisitas an inline loop. All three do the same thing: skip the "Seleccione" item, read Split(",")(2) and set the background to green, red or gray for 1, 2 or 3. They swallow any exception inside a Try/Catch, so an item with fewer than three fields stops the loop silently. I am moving this into the shared Class_MasterPage module, next to the other list helpers, as a public sub that takes the DropDownList as a parameter. A page-level base class would also work, but these pages already call the module.

The shared version keeps the same skip rule, the same empty catch and the same colours, so behaviour does not change. The catch also means that one bad item leaves every item after it unpainted. I am keeping that as it is here and noting it for a later look. Each handler that called the old helper, or held the inline loop, now calls the shared sub with DdlResultado_Gestion. The old private copies get deleted. Other pages with a similar loop probably exist and still need a search. A test should check that values with third field 1, 2 and 3 get the right style, that "Seleccione" and other third-field values get no style, and that a short value does not throw.